In CHex, the byte-to-string decoders mishandle a start index when no count is given. HextoString with an offset and a zero count, or LenBytetoString called with just an index, takes the whole array length as the count, so it reads past the end. In hex mode it ignores index and count altogether. Decoding from an offset should stop at the end of the array, and hex output should respect the range.

Today, when count is 0 in the non-hex branches, it falls back to info.Length. It does this even when index is nonzero, so the loop over info[index + i] runs past the array and probably throws. The hex branch of HextoString simply does a foreach over the whole array and never looks at index or count, so a call like HextoString(hex, 1, 1, true) still prints both bytes. I make the default count mean "the rest of the array", which is info.Length - index. I apply this in both non-hex branches, and I replace the hex foreach with the same indexed loop, so all paths treat the range the same way.

Checking count against the bounds, or throwing, would be extra work the callers don't need. Zero already means "default", so it should just mean "to the end". An explicit count that overruns is still left to the caller. Tests should pin several cases. LenBytetoString(plain, 1) should give "ab". HextoString on {0x61,0x62,0} from index 1 should give "b", since the trailing 0 presumably ends the string. HextoString(hex, 1, 1, true) should give "FF ".